The periodic request worker lines table now exists under the SDS name, SDSPeriodicRequestTransWorkers, but the incentive request line data contract, DRABETROIncentiveRequestLineDC, still builds its lines from the old DRABETROPeriodicRequestTransWorkers table. As a result the contract no longer lines up with the rest of the periodic request code, which already uses the SDS tables. It also stamps the old table id on each line. Lines built from worker records should carry the renamed table's id and record id, so that attachments and any later lookups resolve against the table that actually holds the data.

Today newFormTableRecord on DRABETROIncentiveRequestLineDC takes a DRABETROPeriodicRequestTransWorkers record and hands it to the chain of extension delegates in newFormTableRecordList. newFormTableRecordImpl then fills in the line. In the pre/post path it either casts common.GetMapTable() back to that table type, or it creates a fresh instance and calls SetNullCursor on it. After that it copies AttachmentWeb and AttachmentName from the record. It sets parmTableid from the old table's id constant and parmRecid from the record's RecId. Finally it asks the record for hasAttachment() and noOfAttachments(). The NewFormTableRecordDelegate type and the callNewFormTableRecord helper in the chain-of-command support class are typed the same way.

The problem is that the worker lines now live in SDSPeriodicRequestTransWorkers, and the code around this contract has already moved to it. The service that writes worker rows now creates SDSPeriodicRequestTransWorkers, and the form data source getters now cast their cursor to it. So whatever reaches this contract is typed as the SDS table, while this entry point still asks for the old one. The table id matters most. A line that reports the old table id next to a RecId from the new table would point any attachment or document lookup keyed on (TableId, RecId) at the wrong table.

I will retype the whole surface of this method to SDSPeriodicRequestTransWorkers. That covers the public static method, the Impl method, the cast and the null-cursor construction in the pre/post path, the delegate signature, and the local in callNewFormTableRecord. I will also take the table id from SDSPeriodicRequestTransWorkers.__k_SDSPeriodicRequestTransWorkersId. One alternative is to keep the old parameter type and convert between the two tables at the call sites. That would leave two types for one set of records and would still need a decision about which table id to report, so I am not doing it. The other alternative is to change only the table id constant, but that would not type-check against callers that now pass the SDS record.

The delegate signature change also reaches anyone who extends newFormTableRecord. Every extension registered in newFormTableRecordList has to accept the new type, so those handlers need a look and an update in the same change. Otherwise the chain will not build. Any other callers of newFormTableRecord, such as services that build lines for a request, probably already hold the SDS record, but they need checking too.

There are some edge cases. The null-cursor branch has to construct the SDS table so that a handler returning no record still gives an empty buffer of the right type, not a null. The code reads AttachmentWeb, AttachmentName, hasAttachment() and noOfAttachments() straight from the record, so those members must exist on SDSPeriodicRequestTransWorkers. The service code still refers to field id constants like __k_DRABETROPeriodicRequestTrans_ID on the SDS table, which suggests the field names came across unchanged, but I still want to confirm the attachment members. The form still looks up its data source by the string "DRABETROPeriodicRequestTransWorkers". That string is not part of this file, but it is worth a look later.

A test should pass a saved SDSPeriodicRequestTransWorkers record to newFormTableRecord. It should then check three things: parmTableid equals the SDS table's id, parmRecid equals the record's RecId, and the attachment fields and counts match the record. A second case should register an extension delegate and confirm that it receives the SDS-typed record and that the chain still reaches the Impl method.